When the proxy for an ASMX web service is built from its WSDL, the WebClient that downloads the WSDL and the stream it opens are never closed. Each load leaks a connection and its resources. Both should be released once the service description has been read.

Right now the code opens a stream with client.OpenRead on the service URL plus "?wsdl" and hands it to ServiceDescription.Read. After that, nothing disposes the stream or the WebClient. If the method runs repeatedly, or the read throws, the HTTP connection and its buffers stay open until finalization. That can exhaust the connection limit per host.

The fix is to declare serviceDescription up front and do the read inside nested using blocks for client and stream, so both get disposed on success and on exception. I keep the OpenRead call where it is rather than moving client creation, so the change stays small. The variable is only needed after the read, and the importer code that follows runs unchanged. A test could probably check that the stream is closed after a successful load and after a malformed WSDL throws. That likely needs a stubbed stream, so I still have to see how feasible it is.